The message classes that describe their fields through `getFieldDef` and `getAllFields` construct `Fdef` inconsistently. Some name the arguments `name`, `primitiveType`, `fieldId`, `list` and `sparse`. Others name `repeating` and `mapValue`, or cast the id to `ulong`. Those calls cannot all match one `Fdef` constructor, so the code does not build cleanly. Field metadata should build and behave the same everywhere without depending on parameter names.

In this class, `getFieldDef` switches on the field id. For 15937921 it returns a non-list, non-sparse `class_` field named "mediaAgent", and for 5133959 a `string_` field named "xmlOptions". `getAllFields` appends xmlOptions and then mediaAgent to the base list. Every one of these calls uses named arguments such as `list:` and `sparse:`. Elsewhere the same constructor is called with `repeating:` and `mapValue:`, so the two naming styles cannot both match it. Other call sites cast the id to `ulong`, or pass an `int` `fieldId`, which suggests the id parameter is probably `uint`. I can't rename the constructor's parameters to satisfy both vocabularies. Passing the arguments by position in the order name, type, id, then the two flags works for every caller. The integer literals here fit in `uint`, so they need no cast. Int variables and `ulong` casts elsewhere need an explicit `(uint)`.

The main risk is getting the two booleans in the wrong order. The `vendorType` case has a false list flag and a true sparse flag, and it has to keep them in that order. The untouched files still need a look for leftover named arguments. A test should check that `getFieldDef` for each id returns the same name, type, id and flags as before. It should also check that `getAllFields` keeps its order, with base fields first.